When the map rebinds while the client grid is filtered to the work list, partners outside the work list lose their map items. Unchecking the work-list filter afterwards then shows partners that have no map item. Every partner in the list should always get a map item, whatever the grid currently shows.

The loop that builds the map items walks grdClients.Rows, starting at 1 to skip the header row. It reads the partner code, Long, Lat and name from the grid cells. The grid shows only the rows its filter lets through, so when the work-list filter is on, the hidden partners never get a MapViewClientItem in _clientIdToClientItem. Turning the filter off later brings back rows that have no item behind them. The cause is that the loop follows the grid's view and not the data. I'll iterate marketDataSet.RS_Список_партнеров_для_карты.Rows directly, which covers every partner whatever the filter. It also removes the header-offset trick.

The casts stay as they are: a null Long or Lat still throws, and a duplicate partner code still makes Dictionary.Add throw. The items still start with Visible false. A test should rebind while the work list is on, then uncheck cbxWorkListRange and check that all four partners come back in the grid.